The single-item edit dialog lets users type text of any length when they name a new or duplicated location, a sample type, a unit of measurement or a new user name. A longer entry than the field can hold probably fails or gets cut off when saved. The text box should stop input at the length each of these fields can store, so people see the limit as they type.

In the mode switch, each mode sets only the title label and a translation key. Nothing limits txtText, so it keeps whatever default MaxLength it has. The other location dialogs are also being brought down to column widths: their location name goes to 50 and external reference to 20, with a comment naming column widths as the reason. This dialog should match. So for DuplicateLocation I set 50. For SampleType and AddSampleType I set 50, for AddUnitOfMeasurement 5, and for NewUserName 20.

I set the limit in the same switch, not in the designer, because one text box serves every mode and each mode needs its own limit. DisposalReason, BookOutReason and the default case get no limit. I still need to look up their column widths before giving them one. Because the dialog is set up per mode, a value set for one mode could carry over if the form were reused. That probably doesn't happen, but it's worth checking. A test should open each limited mode and assert that txtText.MaxLength equals the expected width.